The number-to-Chinese conversion test covers only a few simple cells, and it is unclear how the action handles a long ID number stored as text or a number with internal zeros. The test should pin down both, so regressions in those everyday cases get caught.

Right now the test puts 123, "abc" and -42.5 into A1:A3, selects that range and fires the number_2_chinese action. It then checks the Chinese output, and checks that non-numeric text is left as it is. That misses two common real-world inputs. One is an 18-digit ID number in a cell formatted as text ("@"), which should stay untouched rather than being read as a huge number. The other is a value like 100001000, where the zeros inside the number have to come out as 零 in the right places.

I'm extending the same test rather than adding a new one. It already sets up the sheet, selects cells and invokes the action through onButtonAction. I add A4 with NumberFormat "@" set before the value, so Excel keeps the string, and A5 with 100001000. The selection grows to A1:A5. The new assertions expect A4 to equal the original string and A5 to read "一亿零一千". If the action's zero handling is wrong, this test will expose it, and that part of the action probably needs a look.